Typing a P into a reading box that already holds other characters does not reliably leave just the newly typed character. Depending on how long the text is compared with the box's maximum length, the entry is cut wrongly, blanked, or crashes the view. The box should keep only the last character, upper-cased.

In TextBoxTextChanged, a text that mixes P with other characters and has no minus sign is trimmed with Substring(txtbox.MaxLength - 1). That only gives the last character when the text is exactly MaxLength long. If it is one character shorter, the start index equals the length and the result is an empty string, so the entry is wiped. If it is shorter still, Substring throws. If MaxLength is 0, meaning no limit, the index is -1 and it also throws. The trim should depend on the text, not on the box's configured limit.

I will use txtbox.Text.Length - 1 instead. The condition already requires the text to contain P, so the text is never empty and the index is never negative. I will also fix the comment to say "last character". Tests should cover "12P" giving "P", "P1" giving "1", a short mixed text in a box with a larger MaxLength, and a box with MaxLength 0, none of which should throw. They should also confirm that "P" and texts containing '-' are left untouched.